The gizmo sphere action does not build cleanly in a project that declares its own type named Component: the bare name stops resolving to Unity's class. The node, and its sibling gizmo and visibility nodes, should compile whatever other Component types the project contains.

In veldaNo_GizmosDrawSphere, both bounds paths start a Bounds at p0's position with zero size. One path collects the object's colliders and the other its mesh filters, using GetComponentsInChildren, and stores them in an array typed with the bare name Component. The foreach then walks that array as Collider or MeshFilter. The bare name is the weak point. Another type called Component is probably now visible to this file, so the reference is ambiguous or binds to the wrong type. I want to confirm which type it is.

I will spell the type out as UnityEngine.Component at both places. I could instead add a using alias, or type the arrays as Collider[] and MeshFilter[]. The alias is easy to lose, and retyping changes more than the conflict needs. Qualifying each use is local and keeps behaviour as it is. The same edit goes into GizmosDrawCube, GizmosDrawCircle and IsVisibleFromCamera. A test should pin down two things: the project compiles with the clashing type present, and the sphere's bounds still start from the pivot as before.